The zoom message filter funnels both Ctrl+wheel zooming and the Ctrl+0 reset through a private helper named just `A`. A reader can't tell from that name that it changes the zoom percentage and updates the owning form. The helper should get a descriptive name so the filter reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Inside ZoomMessageFilter, the wheel path accumulates the delta in `reste` and converts whole notches of `Cran` into steps. When the step count `v` is non-zero, it calls `A` with `ZoomState.Pourcentage + v * ZoomState.Step`. The Ctrl+0 path runs only when Ctrl is the sole modifier and the key is D0 or NumPad0. It calls `A(100, ...)` on the control found from the message's window handle. `A` calls `ZoomState.ChangePercentage` and then looks up the form through `s?.FindForm()`. The single-letter name hides all of this, so I'll rename it to ApplyZoom, which says what it does.

The method is private, so only its call sites need updating: the one in the wheel branch and the one in the Ctrl+0 branch. I leave the parameter names `r` and `s` and the method body as they are to keep this a pure rename, and the other odd names like `reste` and `Cran` stay untouched for the same reason. I'd still search the rest of the file for any other reference to `A` before building. No behaviour changes, so existing tests of wheel accumulation and the Ctrl+0 reset to 100 should pass without modification.